The level cutscene scripts, and a couple of menu screens, wrap every per-frame millisecond value in a redundant explicit float cast before handing it to timers, the physics manager and similar updaters. The casts add noise, make the long runs of Update calls harder to scan, and are applied inconsistently: the actor updates in the same blocks already pass the plain millisecond value. I want these redundant casts gone across the cutscene levels and menus, so the code reads uniformly. Behaviour must not change at all: same timings, same pauses, same draw positions.

In this level's Update, every timer gets the frame time as (float)gameTime.ElapsedGameTime.Milliseconds. That covers _fadeIn, _displaySpeech, _moveSpot, _endIntro, _twin, _thero, _tno, _showCredit, _showThanks, _showHeart and _kissHeart, and _physicsManager gets the same cast. Milliseconds is an int. The Update methods on these objects probably take a float, so C# already widens the int to float without being told. The cast changes nothing at runtime. Meanwhile _princess, _oldguy and _ninja get the bare int, so the same block mixes two styles for the same value.

I will drop the casts and pass gameTime.ElapsedGameTime.Milliseconds directly. I'm not adding a local for the elapsed time or changing the Update signatures to take a TimeSpan or double. Both are bigger refactors that would reach into the timer and physics classes, and they risk changing rounding or units. I'm not attempting that here. Dropping the cast keeps every call site's meaning identical and fixes the inconsistency within the method. The comments about the fade-in rate, the 1000 ms bubble freeze holding back _endIntro, the 14000/8000 ms shot ordering, and the heart animating outside the pause check all stay accurate, because the values passed are the same.

One edge case matters. If any of these timer types has an overload taking int as well as one taking float, removing the cast would quietly pick the int overload. I need to check the timer, physics manager and heart classes for such overloads before relying on the implicit conversion. Int-to-float widening is exact for millisecond frame times, so precision is not a concern. The same cleanup has to go into the sibling cutscene levels that share this pattern, and into the menu screens that update _startExpansion and _missionTitleSwooshIn. One menu also casts an all-int expression to float inside a Vector2 for the level-name position, and that cast can go too. The integer division in Length / 2 still happens before any conversion, so "TUTORIAL" keeps starting at 552.

There is no new logic to test. What I want pinned down is that behaviour is unchanged. A simple check would feed a fixed sequence of frame times, such as repeated 16 ms frames, into a cutscene. It should then assert that the fade-in opacity, the speech-bubble freeze and the expiry order of the thanks and credits timers match the old behaviour. A draw-position check on the mission name would confirm that the computed X stays the same.